On Mono, the OpenGL view control in the calculator window stays invisible. Its native window stays on Mono's hidden parking window and never moves under the form that holds it. The view should show inside its parent on Mono the way it already does on Windows.

The control's constructor creates the handle before the control has a parent, probably because the OpenGL setup needs a native window early. On Windows that is harmless: once the parent's handle exists, Windows moves the child window under it. Mono's WinForms does not do this. The handle stays on its hidden parking window, so the GL surface never appears in the form. Creating the handle later would mean reworking the OpenGL setup. Instead I reparent the window myself when the control becomes visible, because by then Parent is set and its handle usually exists.

There is no public API for reparenting a native window. Mono keeps the call in System.Windows.Forms.XplatUI, an internal static class with a non-public static SetParent. I look that type up by name in the WinForms assembly. On Windows the type is absent, so the lookup gives null and the override does nothing extra there. I only act when Visible is true, Parent is not null and Parent.IsHandleCreated. After that I still call base.OnVisibleChanged.

This path is hard to unit-test on its own. The new host and save tests open and show the LAC form, while the acoustic tests create it without showing it.